The catapult's health bar is wrong while the catapult has more than five hits left. It stays fully green and grows wider than its normal size, up to three times as wide at the start. The bar should start at normal width and full green, then shrink and turn red as hits run out, reaching nothing at zero.

Right now the health update in CatapultCtrl returns early when max_collision is below zero. Otherwise it scales by 20*max_collision*0.01f, which is max_collision/5. Lerp clamps its t, so the color stays fully green at five or more hits and only moves toward red below that. The localScale x is not clamped, so the bar overshoots its base width and is three times wide at fifteen hits. The cause is a factor tuned for five hits when the catapult starts with fifteen.

I'm dividing by 15f instead. The comment already mentions fifteen hits, and this keeps the formula a single expression. Reading the true starting max_collision at Start would adapt to a changed inspector value, but it adds state. I'll check that the inspector value really is 15. A test should check full width and green at 15, half width at about 7.5 hits, and zero width and red at 0.